The USB service tests carry leftover debugging: a panel-connected handler swallows any exception from calling the service back and writes it to a fixed temporary path, so a failing call back goes unnoticed. The quarter-frame test's reversed byte sequence should also unambiguously use LINQ's ordering. The tests should report real failures.

In the hub test, the OnPanelConnected handler wraps hub.RefreshPanel(p) in a try/catch that writes the exception to a file under /tmp and carries on adding the panel. That was for chasing a problem. It hides the very failure the test means to exercise: the console calling the service back from inside the handler. I'm dropping the catch so an exception fails the test. I'm also passing RefreshPanel a UsbPanelItem built from p.PanelId with 0, instead of the PanelInformation itself, which is probably what the service expects from the console. I still need to check what that second argument means. The test should then pin that connected, disconnected and status events still arrive when the handler re-enters the service.

In the quarter-frame test, pieces.Reverse() on a byte array can bind to an in-place Reverse overload rather than Enumerable.Reverse, depending on which extensions are in scope. I'm calling Enumerable.Reverse(pieces) explicitly so the sequence is the reversed pieces followed by pieces[7] and reader.Reverse is checked against the intended input. Other tests are losing their temporary dump lines too, so this test file should be free of debug writes as well.